Several migrations call short forms the library does not offer. They create a field from just a name and type, add or drop a column with an owner but no flag, or declare a foreign key with just a target table. So they do not build. These forms should work, with the same defaults as the existing short overloads, so the migrations compile and behave as expected.

The migration base class already has short overloads without an owner. The owner-less `DropColumn(tableName, columnName, onlyIfCanRemoveForeignKeys)` forwards to the full form with `string.Empty` as the owner. What is missing are the owner-taking variants that leave out the trailing flag. I add `AddColumn(table, owner, column, type)`, which forwards with nullable set to true, and `DropColumn(table, owner, column)`, which forwards with true. Both match what the owner-less short forms do. I make them thin forwarders rather than new logic, so behaviour stays in the full overloads.

The same gap exists on `Field` and `ForeignKeyField`. `Field(name, dataType)` becomes nullable. `ForeignKeyField(name, dataType, targetTableName)` becomes nullable, with a null target owner and the column "Id". Extra overloads can make a bare `null` owner in `AddTable` calls ambiguous, probably against another `AddTable` overload; that still needs a look. The existing migrations therefore cast it to `(string)null`. Tests should pin down the defaults: nullable true for the new `AddColumn` and constructors, true for the new `DropColumn`, and "Id" as the foreign key target.